The folder helpers in FileManager have two problems. Deleting a folder's content follows a linked subfolder and empties the folder it points to, which is data that lives outside the folder being cleared. Copying a folder tree also builds target paths by plain text replacement. That breaks when the source path occurs elsewhere in a path, or when the source is given with a trailing separator. Both helpers should stay inside the folders they are given.

Right now the subfolder cleanup calls DeleteAllContent on every subfolder before Directory.Delete, whether or not that subfolder is a link. For a symbolic link or junction, the recursion walks into the target and deletes real files there. If info.LinkTarget is non-null, I'll skip the recursion. The non-recursive Directory.Delete still runs and removes only the link, because a link counts as empty for that call. The folder being emptied ends up clean and the target stays intact. The companion FileManager in de.ixvivia.Charis.Tools has the same loop and needs the same guard.

The copy code maps each path with Replace(sourceDirectory, targetDirectory). That replaces every occurrence of the source string, not only the prefix. A source passed with a trailing separator also gives the wrong result, since the separator gets swallowed. Path.GetRelativePath combined with Path.Combine maps only the part under the source, and that form handles the trailing separator. The doc comment in the other file has to describe the new mapping. Tests should pin down two things. First, a copy with a trailing-separator source puts top-level files and nested files in the right places under the target. Second, deleting content that holds a linked folder leaves the parent empty and keeps the file inside the linked folder.